ExtractIcon in our shell icon utility leaks. Each call makes two icons from temporary bitmaps, and disposing those icons never frees the native icon handles or the bitmaps behind them. Callers that fetch icons often slowly use up GDI resources. Disposing a returned icon should release its image, and it must behave the same on Windows and under Mono.

Today ExtractIcon casts the result of Draw to Bitmap and calls GetHicon on it, once at 32 and once at 16, then wraps each handle with Icon.FromHandle. An icon built that way does not own its handle, so its Dispose leaves the handle alive. The bitmaps from Draw are never disposed either. I'll route both sizes through one private helper. It disposes the bitmap with a using block, takes the handle, and clones the icon from Icon.FromHandle so the returned object owns its own copy. Then it frees the original handle straight away. The clone has to be made before the handle is freed. I prefer this to keeping the handle and tracking it next to the icon, because callers then only need to dispose the icon they got back.

The catch is the platform. On Windows, GetHicon yields a real icon handle, which DestroyIcon from user32 frees. Under Mono it is a libgdiplus image, so I call GdipDisposeImage instead, choosing by whether Environment.OSVersion.Platform is Win32NT. The "gdiplus.dll" import probably resolves to libgdiplus through Mono's dll mapping, but that still needs a check. The test should extract the small icon at index 3 from "shell32.dll", dispose it, and assert that ToBitmap then throws ObjectDisposedException.